The stair and step-assist code in the movement logic is hard to read. A flag computed from the angle between facing and move direction has a name that says a wall is ahead, when it actually means the body is moving backwards. A temporary velocity has a cryptic two-letter name. A probe's ground result is stored in a variable that is never used. The stair fall clamp hard-codes a bare speed. Clean these up across the mod so the names match what the code does and the limit is easy to find. Behaviour must stay exactly the same.

Right now the step logic computes `wallAhead` as whether the dot product of the facing direction and `dir` is below -0.25. The comment above it already says what this is: the move direction points more than about 104° away from facing. Nothing about that involves a wall. The flag is passed to `GroundSupport.NextStepRise` and also gates the stair-climb probe, so a reader is misled in two places. I'm renaming it `backwards`. The parameter name inside `NextStepRise` probably still needs a look so the two agree. The close-in support probe writes its ground point into `look`, which is never read, so it becomes a discard. In the step-lift branch, `vv` holds the velocity after the body is moved to `step`, so `lifted` says what it is.

The downward stair follow clamps `supportedFall` between -3.5 and -0.25. The -3.5 is the real tuning limit on how fast the body is pulled down a descending stair. I'm moving it to a named constant, `MaxStairFallSpeed`, set to 3.5 and negated at the use site so the sign stays readable. The -0.25 floor stays inline, because it only makes sure the assist never pushes the body upward. Leaving both as literals is the easy route, but the upper bound is the value someone would want to tune.

The same kind of cleanup runs through the other files. `bone` becomes `RotateBone`, `bounds` becomes `size`, `checked_` becomes `probed`, and a redundant `* 1f` goes away. None of these should change behaviour. The main thing to check is that the constant equals 3.5 exactly. Existing stair-descent and step-lift tests should pass unchanged. A test worth having pins the clamped fall speed on a steep descent at -3.5.